When the player switches back to the car and no crane script is attached, the vehicle never restarts, so the player is left in a car that won't drive. The car should restart whenever control returns to it, except with the multi-crane, which waits for the crane to close first.

Right now `SwitchToCar` only calls `PlayerCarScript.StartTheVehicle(true)` inside the `SingleCraneScript` branch. The `MultipleCraneScript` branch deliberately leaves the restart to `WaitForWindUpCrane` after the crane reports it has closed. If neither script is present, neither branch runs. `UsingCrane` is cleared and `SettingsMenuScript.UsingCarNow` is set to true, but the vehicle stays stopped. The start call is tied to one crane type when it should be the default.

I'll take the start call out of the single-crane branch and make it unconditional except when `MultipleCraneScript` is set. I'll also add a comment saying who starts the vehicle in the multi-crane case. Adding another `else` branch would work too, but inverting the condition states the rule directly: only the multi-crane defers. One edge case needs a look. If both scripts are set, the single branch stops only the single crane, while the new guard still skips the start, so I need to check that those two are never assigned together. A test should switch back to the car with no crane, with the single crane, and with the multi-crane. It should confirm the vehicle starts immediately in the first two cases and not in the third.